Importing Sims from the world-builder spreadsheet mishandles the alternating-row pass. It starts on the wrong row, so the first Sim's genealogy pass is skipped. When the import throws, state is left half-populated. The first Sim should be covered, and an aborted import should still leave the world consistent and clean.

The genealogy pass walks the rows two at a time because row order follows the Sim tab. It currently starts at index 1 and continues while i is less than rows.Count. That means it reads rows 1, 3, 5 and so on, and never visits row 0. Starting at 0 and requiring i + 1 < rows.Count visits 0, 2, 4 instead. The bound also guarantees a partner row exists, so an odd leftover row at the end is skipped rather than indexed past. A test should pin this with an even and an odd row count, checking that the first Sim is handled and the trailing row is not.

The catch block that ends the import currently swallows exceptions and does nothing. Any failure therefore leaves towns without service and townie housing, and the static dictionaries stay filled. I'll call Household.FindSuitableServiceAndTownieAccomodations and ClearAllDictionaries there so the failure path matches what the normal path probably does. I still need to look at whether the finally block overlaps with that cleanup.